When a client sends a request matching one of the content-type rewrite branches but leaves out the SOAPAction header, the request fails during header rewriting instead of reaching WCF. Requests without SOAPAction should pass through with only the content type adjusted.

In both rewrite branches, the content type goes through its fix-up, and then the code unconditionally reads Context.Request.Headers["Soapaction"] and passes it to Idiosyncrasy3 or IdiosyncrasyUnsubscribe. Header lookups return null when the header is absent. The helpers probably assume a string and call string methods on it, so a missing SOAPAction throws. Even if a helper tolerated null, writing the result back could still fail or put an odd value into the header collection.

The simplest fix is to read the header once into a local and only rewrite and assign it when it is non-null. Absent headers then stay absent. I'd rather guard at the call site than make the helpers null-tolerant, because they also process ContentType, and I don't want to change that path. An empty-string header still goes through the rewrite, as before. A test should send each affected request type without SOAPAction and check that the content type is still rewritten, no exception escapes, and no SOAPAction header gets added.